In the test scene builder, indexed children meant for an existing object such as 装备道具根 or 我的排名 end up one level too deep. They sit under an extra unnamed or hand-renamed wrapper object instead of directly under the target. The scene should match the real hierarchy, with the numbered children attached straight to the existing object, so that code walking those children finds them where it expects.

Today `make(name, parent, children)` always creates a new GameObject and then hangs `children` objects named "0", "1", … under it. There is no way to populate an object that already exists. So the setup for 装备道具根 calls `make("", …, 4)`, which inserts an empty-named object holding four children. It then patches the name of the target's first child to "0". That only relabels the wrapper; the four items still sit one level below 装备道具根. 我的排名 gets the same wrapper with three children and no rename at all. Anything that indexes those children directly probably sees one child instead of three or four.

I'll move the child-making loop out of `make` into its own `add(GameObject, int)` that fills an existing object. `make` then calls it, so every current caller behaves as before, including 准星 and the robot panel items. The 装备道具根 and 我的排名 setups call `add` directly, and the rename hack goes away. I prefer this to adding a flag to `make`, because "create" and "populate" stay separate and no empty name gets passed. A test should check that 装备道具根 has exactly four direct children named "0" to "3", and 我的排名 three named "0" to "2". Other code that reached through the old wrapper level still needs a look.